After clicking a Venn region link, the region's gene grid sometimes shows the wrong columns. They do not match the columns of the region's table. The grid should always show exactly the columns of the table for the region that was chosen, so users see every field of those genes.

Right now the region handler sets autoResize.MappingName to "GeneTable", clears ICDataGridVenn.TableStyles, adds autoResize, and only then calls SetDataBinding on dsVenn. The comment in the code already warns that the style is not applied unless the mapping name matches the table name. The other fact that matters is that the style takes its columns from whatever table is bound at the moment it is added. Because the new dsVenn is bound only afterwards, the style gets its columns from the previous binding, probably the last region or nothing at all.

The fix is to move SetDataBinding ahead of clearing and re-adding the style, and to extend the comment with the reason. I considered building the column styles by hand, but reordering is smaller and keeps autoResize in charge. The test should click each region and check that TableStyles[0].GridColumnStyles.Count equals the column count of dsVenn's table.